The player controller is hard to read in a few places. The calibration matrix field is misspelled "caliberation". The firing code names its spawned projectiles with opaque names like bobj and bobj2. The accelerometer helpers route values through throwaway locals for no reason. The bazooka branch also stores its spawned object in a variable that is never used. I'd like this tidied so the intent of each piece is obvious at a glance. Behaviour must stay exactly the same: calibration, tilt input, shot tagging, snipe lifetime extension and bazooka firing all have to work as they do now.

The controller keeps a private Matrix4x4 named caliberationMatrix. The calibration routine fills it by reading Input.acceleration into wantedDeadZone. It builds a FromToRotation from (0,0,-1) to that reading, wraps it in a TRS with a zero translation and unit scale, stores that in a local, and then assigns the local's inverse. getAccel multiplies an incoming vector by the matrix into a local and returns the local. None of it is wrong. It is wordy, and the field name is misspelled. Since the field is private, renaming it to calibrationMatrix only touches this class. I still want a quick search to make sure nothing reaches it through reflection or a string, though that seems unlikely.

For the calibration I'll write the TRS and the .inverse as one expression. I'll use Vector3.one in place of new Vector3(1,1,1), which is the same value. getAccel can return MultiplyVector directly. The explanatory comment above the calibration already describes the tilt and undo idea, so it stays as is.

In the firing code, bobj is the main shot and bobj2 is the optional upgrade shot, which is only instantiated when isUpgrade is set. I'll rename them shotObj and upgradeObj. The logic stays the same in every detail. The upgrade object starts as null. Both shots get the "powershot" tag when ispower is set, and the upgrade one only if it exists. Under issnipe, the destroyByTime lifetime is extended by snipeLife on each shot, with the same null guard on the upgrade. I have to rename every use in the null checks and GetComponent calls, or the file won't compile. In the bazooka branch the spawned GameObject is assigned and never read, so I'll call Instantiate and drop the result and the `as GameObject` cast. Nothing else there changes: the energy check against BazookaMana, the changeEnergy call and resetting shootBazooka.

Because this is a rename-and-simplify pass, the risk is a missed reference, and the compiler catches that. The main things to check by hand are that .inverse still applies to the TRS result and not to the quaternion, and that the snipe branch still reassigns dbt for the upgrade shot. A play-mode test should pin down a few things. With a known acceleration used for calibration, getAccel of that same vector should give roughly (0,0,-1). Firing with isUpgrade, ispower and issnipe all on should still spawn two "powershot" objects, each with its lifetime extended by snipeLife.